Under Mono, picking a new category from the drop-down on the national merchants window does not save it to the keyword's row. The same happens on the local merchants window. Choosing a category should store it for the selected keyword, as it does on .NET, so that categorisation persists. Moving around the keyword grid should also work without failing.

Today cboCategory_SelectionChangeCommitted only sets UpdateItem to True. The actual save probably lives in cboCategory_SelectedValueChanged and runs only while UpdateItem is set. That relies on .NET's event order, where the commit fires before the value change. Mono raises SelectedValueChanged first, while UpdateItem is still False, so nothing is saved. Rather than reorder the handlers or move the save into the commit handler, I have the commit handler queue a call to cboCategory_SelectedValueChanged through BeginInvoke once the pick finishes. That call does nothing unless UpdateItem is still set. I still need to check that the save handler clears UpdateItem, so the order that fires the handler twice does not write twice. frmLocalMerchants has the same handler and gets the same fix.

Separately, dgKeyword_CurrentCellChanged passes the grid cell, an Object, straight to String.IsNullOrEmpty. I call .ToString on it first, and frmLocalMerchants' cboCategory_Click gets the same change. A test should open the national window with two keywords, select SHELL's category cell, pick "Groceries" the way Mono does (index first, then commit, then DoEvents), and check that SHELL now has category 5 and the row count is still 2.